The core command builder mangles some option values. A value that contains a double quote but no whitespace goes out unquoted. In a quoted value, backslashes that come just before a quote or at the end of the value are not escaped, so the core's argument splitting can join or break arguments, for example a Windows path ending in a backslash. Any value should reach the core exactly as typed. Separately, a run stopped by the user should report a stopped exit code rather than whatever code the process happened to return.

Today BuildCommand quotes a value only when it contains whitespace. Inside the quotes it escapes each double quote with a backslash and does nothing else. A value like a"b has no whitespace, so it goes out bare, and the core's splitter reads the quote as a delimiter. A quoted value such as C:\My Dir\ ends with a backslash right before the closing quote, so the splitter takes it as an escaped quote and runs on into the next option. Backslashes before an embedded quote cause the same problem, because they pair up with the escape backslash.

I will quote whenever there is whitespace or a double quote. I will use the usual rule for splitting an argument string. Before each quote, double the run of backslashes that precedes it and add one more backslash to escape the quote. Double any trailing run of backslashes, since it sits in front of the closing quote. Backslashes anywhere else stay as they are, so ordinary paths keep their single separators. Two regex passes express this more compactly than a hand-written loop. The doc comment also needs to say True, since the comparison is against bool.TrueString.

In the run method, once _stopped is set, the exit code of a killed process means nothing, so the result should carry -1. Tests should cover a quote with no spaces, a path with spaces ending in a backslash, backslashes before an embedded quote, and a plain value that stays unquoted. Each quoted result should split back into the original value.